The gift pop-up's naming is misleading. The field that remembers which pop-up kind was last shown (0 stars gift, 1 character gift, 2 video offer) is called `originalCase`, but it is overwritten every time a pop-up actually appears, so it never holds an "original" value. The scale-tween helper also names its TweenScale parameter as if it tweened position. Please rename these so the code says what it does. Behaviour must not change at all. Anyone reading the alternation logic in EnableObject or GiftButton should be able to follow it without being misled.

Today `originalCase` starts at 2 and is read in three places. EnableObject uses it to alternate non-character requests: if the previous kind was 2 the request becomes 0, otherwise a 0 request becomes 2. GiftButton uses it to decide between granting 20 stars and revealing a character. It is assigned only after the early returns for an unavailable video ad or zero locked characters. So it always holds the last kind that was really shown, and the doc comment already describes it that way. The name is the only thing that is wrong.

I'll call it `lastCase`. That matches the summary text ("Remembers the last pop-up kind shown") and the inline comment saying the value stays unchanged when nothing is shown. I considered replacing the integers with an enum. That would ripple into callers that pass `_case` as an int and into the public EnableObject signature, which is more than a naming fix, so I'm leaving it. The field is private, so the rename stays inside this class. If anything refers to the name by string, such as a serialized field, it needs a look, but since the field isn't serialized this probably doesn't matter. The inline comment in EnableObject mentions the field by name and has to change with it.

In SetTweenScale the parameter `_tweenPos` is typed TweenScale and sets scale from/to values, so the name suggests the wrong tween. I'll rename it to `_tween`. It's a local parameter, so no caller is affected, and the body only sets from, to, duration and tweenFactor and enables the tween.

Since the intent is zero behaviour change, a test should lock in the current sequence. The first non-character request shows the stars gift. The next one shows the video offer when a video is available. If no video is ready, nothing shows and the remembered kind stays as it was. A character request when no characters are locked shows nothing and keeps the previous kind. GiftButton awards 20 stars only after the stars gift was shown.